The app talks to the PLC at IP addresses fixed in the code, and the address differs from window to window. Users whose PLC sits at another address cannot connect at all. The PLC address should come from one configurable application setting.

In this class, ping_ip pings a fixed address. The UDP connect path builds an IPEndPoint from the same literal on port 4210, and it only does so when the ping succeeds. Other windows use different literals for the same device. So nothing works unless the PLC happens to sit at exactly the address a given window expects, and the windows also disagree with each other. I'll point all of them at Properties.Settings.Default.plc_ip through a small read-only plc_ip property in each class. That way the value is read fresh and a changed setting is picked up without a restart. A separate constant per class would only move the problem around.

The plc_ip setting has to exist in the settings file with a sensible default. Someone also has to check how users edit it. A malformed value makes IPAddress.Parse throw. Here that call runs only after the ping, and ping_ip wraps its send in a try, but I should still confirm that a bad value surfaces cleanly. A test should set plc_ip and assert that both the ping and the endpoint use it.